When a ticket is created, any OLA assigned during creation is wiped, with its timing, whenever the ticket gets a recipient role, so new tickets start without their OLA. OLA clearing should apply only when an existing ticket's recipient role actually changes. Also, preparing initial properties should not fail when a "Configuration" entry already exists but is null.

Right now the OLA reset runs after the recipient role is recalculated and compares newRole with oldRecord?.ActivityBase.RecipientRole. On a new ticket oldRecord is null, so the right side is null, and any non-null computed role counts as a change. That clears OLA, OlaStartDate and the rest of the timing, even if the OLA was set just above. The existing comment even describes this as intended, but it defeats OLA assignment at creation. I want the reset to apply only when there is an old record to compare with, so I'll require oldRecord != null before comparing, and update the comment to say a new ticket keeps its OLA. Updates where the role really changes still clear the OLA. Updates where the role stays the same still leave it alone.

Separately, when configuration comes back null, the code creates a dictionary and calls Add for "Configuration". If the key is probably already present with a null value, Add throws. Assigning through the indexer handles both the missing key and the null value. Tests should cover four cases: an OLA kept on creation with a non-null role, an OLA cleared when an existing ticket's role changes, an OLA kept when the role is unchanged, and initialization with a null "Configuration" entry.